The object sound menu no longer compiles. The Sound field on the object info is not a string anymore, yet the play-as-BGM, play-once and play-as-effect options still pass it where a sound name string is expected. Those options must build and play the object's sound as before.

In ObjectSoundMenu, cases 2, 3 and 4 take m_ObjectInfo.Sound and pass it straight to Single.Audio.PlayObjectBGM, PlayObjectBGMOnce or PlayFX, then call Close. The Sound field's type seems to have changed to something that isn't a string, probably an enum or numeric id, while the audio API still takes a string name. That type mismatch now breaks the build. I am choosing to call ToString on the value at each call site. I could add overloads to the audio manager instead, but that spreads the change further. One thing to check: if Sound is an enum, ToString gives the member name, and that name has to match the asset name the audio system looks up.

Other call sites move along with this one. LayoutPanel now passes an explicit null to OpenNetLoading and CloseNetLoading, probably because those signatures gained a parameter. Any other place that reads the object's Sound still needs checking. A test should confirm that each of the three menu options plays the sound under the expected name and then closes the menu.